When the device's Offset Table cannot be read back, the routine keeps going as though it had valid data, and later steps fail or behave oddly. It should stop cleanly, report a translated warning to the user when warnings are enabled, and return failure.

Right now the code calls ReportGen.SetBinary(temp) and then takes Offset_Table from Get_Offset_Table(out ModifiedCounter). It goes straight on to build fresh CRC tables and read fields with no check on the result. Get_Offset_Table probably returns null when the read-back fails. If it does, everything downstream works against a missing table, and that most likely ends in a null reference or in misleading values rather than a clear message. I still need to confirm in Get_Offset_Table that null is really its failure signal.

The fix is to check for null right after the call and handle it the same way the routine already reports failures. I set error_message through FastTranslate.Translate with MyParentClass.languageID, show a warning MessageBox only when warn is set, and return false. Doing the check here, before the CRC tables are replaced, also keeps MyParentClass.OriCRC_Table_Compact from being overwritten when the read fails. A test should mock Get_Offset_Table to return null and assert three things: the routine returns false, error_message is set, and no dialog appears when warn is false.